The color picker control keeps the currently selected palette in a private field called pLetter. The name says nothing about what the field holds and reads like a typo, so anyone working on the Palette property has to stop and work out what it means. Please give the field a name that states plainly that it holds the current palette type. The public Palette property and its behavior must stay exactly as they are.

The private field pLetter backs the public Palette property and is initialized to PaletteTypes.Color. The setter assigns the incoming value to it. If Custom is requested while customBmp is null, the setter falls back to Color. For ColorBrightness it calls RePaintColorBrightnessPalette, and for ColorSaturation it calls RePaintColorSaturationPalette. None of that logic is wrong. Only the name is misleading, so I am renaming the field to paletteType, which matches the PaletteTypes enum it holds and the property it backs. I am keeping it as a backing field rather than turning Palette into an auto-property, because the setter does real work and needs a field to write to.

The rename has to reach every reference to the field in the file, not only the ones in the Palette accessors. PaletteBitmap and RePaint probably read it as well, so I will search the whole file for pLetter and confirm that no stale use remains before building. The field is private, and no other file changes with this one, so nothing outside the file should depend on it. The designer attribute [DefaultValue(typeof(PaletteTypes), "Color")] and the public property name stay the same, so serialized designer code is unaffected. Tests need no new behavior. The existing Palette checks should still pass: the default is Color, Custom with no bitmap falls back to Color, and the two derived palettes get rebuilt.